The letter report classes in the Letters namespace hold their data-source list and designer container in fields with meaningless hex-like names (cff5be444c8b38eccd295e4f84ec8ec2b, c63c51f49e41b880b4dc94e9bced58900). This makes the grouping and per-firm letter logic hard to read, review and debug. In the RTA remat setup and rejection letter report, the list field and the disposable container should get names that say what they hold. Behaviour must not change: grouping, ordering, per-firm PDF contents and disposal must stay exactly as they are.

Today this report casts DataSource to a List of RptRTARematSetupAndRejectionLetterSC and stores it in cff5be444c8b38eccd295e4f84ec8ec2b. It then orders by CATEGORY_PRIORITY_NUMBER and groups by NFIRMNUMBER, taking the first row of each group. For each firm it filters the same list again to collect all of that firm's rows. Dispose checks c63c51f49e41b880b4dc94e9bced58900 for null and disposes it. Nothing is wrong with the logic. The only problem is that those identifiers say nothing, so anyone reading the grouping code has to trace what the field is.

I'll rename the list field to listSC and the container to components, the usual designer name that Dispose expects. The sibling letter reports are being cleaned up the same way, each with a name picked locally (dtRpt, reportData, _datasource, dsList, objRptList). I won't force one shared name across all of them. That would be a bigger change, and the base class may not offer a suitable shared member. The field declarations probably sit in the designer partial. That declaration and any InitializeComponent code that assigns the container have to be renamed too, or the build breaks. I still need to check for other uses in that partial.

This is a pure rename, so the edge cases are the existing ones and they stay unchanged. If DataSource is not that list type, the as-cast still yields null and the catch still handles it. The null-conditional on ListItem stays. A useful test runs the report on a fixed data set and checks that the same per-firm files come out with the same rows. It should also check that disposing the report still disposes the container.